The survey-operation tests have no expected result for the 调查面积赋值 operation (AssignDCAreaCls.AssignDCArea), so a regression in how it writes 调查面积 on 土地权属区 would go unnoticed. I want this operation covered with concrete expected values for its result and completion message.

The test file keeps a table that maps job names to the strings the job's result or progress output must contain. AnalysisJctb, Assigment_Pzwjstd_Progress, AttGLRepair and AttUniqueRepair are already in it. AssignDCAreaCls.AssignDCArea is now registered as a start job under 调查操作. That job runs the assignment and then returns the 座落单位代码 and 调查面积 fields of the 土地权属区 layer. Because the operation has no entry in the table yet, nothing checks what it produces.

I am adding one entry, keyed by the same job name, in alphabetical position after Assigment_Pzwjstd_Progress. It expects the completion text 土地权属区调查面积赋值完成. It also expects both ownership units, 330102001001 and 330102001002, each with 调查面积=80000, joined by " | ". That pins the field-read formatting and the per-unit sums of 图斑面积. The 80000 figures depend on the test data, so I still need to confirm them against the fixture. The completion dialog is confirmed by the user, so the harness has to handle it, probably the same way it handles the other progress-window jobs.